The local variable in the template selector's category logic is misspelled "categroyId". It is only a naming typo, but it hurts readability and searchability. Rename it to the correct spelling without altering which template is chosen for any item.

Right now the selector declares `categroyId`, starts it at zero, and overwrites it with `CategoryId` when the item is a `BookInfo` or an `AIChatRecentItem`. It then switches on that value. Case 11 returns `ZiYanTemplate`, 21 gets its own layout, and everything else, including null items, falls back to `DefaultTemplate`. The misspelling is harmless at runtime. It just makes grepping for "categoryId" miss this method and reads like a bug.

I'm doing a plain local rename across the declaration, both assignments and the switch. No logic, case values or comments change. Because the variable is local, nothing outside the method can depend on the name. A quick build will confirm no occurrence was missed. Existing behaviour is worth keeping pinned: a test should check that 11 maps to `ZiYanTemplate`, that an unknown type or null item yields `DefaultTemplate`, and that other ids also yield the default.